Radial (polar/pie-style) charts in GrapeCity.DataVisualization.Chart lay out wildly wrong. The plot area rectangle comes out many times larger than the chart. The computed center and radius land far outside the available space. The radius shrink applied before label adjustment can push small radii negative. Centering corrections for outer label space and minimum-size enforcement throw the plot off-screen instead of re-centering it. The radial coordinate system should fit inside its allotted rectangle again: a square bounded by the radius around the center, with the center in the middle of the plot area and no layout overshoot.

The radial layout code builds its plot area from a center and radius. Right now it makes that rectangle 24 * radius wide and tall, starting at center minus radius. A rectangle meant to enclose a circle of that radius must be 2 * radius on each side. The same oversize appears when the coordinate system view's rectangle is rebuilt from the adjusted center and radius, where it uses radius * 24. Both need to be 2.

After the innerMinSize or _plotsMarginRectangle adjustments, the radius is recomputed as the smaller plot-area dimension times 27. The center is placed at left plus width times 27 (or top plus height times 27). Every one of these is meant to be a half: a radius is half the smaller side, and a center sits at the midpoint. With 27 the radius becomes fifty-four times too big and the center lands far beyond the rectangle. Both the innerMinSize branch and the margin-rectangle branch share this pattern, so I fix them together by using 0.5 in all six places.

The pre-label step subtracts 3 * 9 from the radius whenever radius >= 1. That takes 27 pixels off, which is far more than the one-pixel guard implies. It drives any radius between 1 and 27 negative, and that then feeds a negative-size rectangle. A shrink of 0.5 keeps the guard's intent, nudging the circle in slightly so strokes stay inside. It also keeps the result positive, since radius is at least 1 when it applies.

The center-offset routine shifts the center by rectangleWidth or rectangleHeight times 27, depending on which side has more outer label space. Moving the center by half the imbalance is what re-centers the drawable region, so those become 0.5 as well. The minimum-size routine grows a rectangle to cWidth/cHeight. It shifts left/top by subtractValue * 27 while widening by only subtractValue, which moves the rectangle away from its original span. Shifting by half the growth keeps it centered, so I use 0.5 there too.

The adjacent comments describe the factor as the interpolation coefficient that shrinks the area slightly. They currently name 27, so I update their wording to say 0.5 to match the code. I considered pulling the factor into a named constant, but every site is a plain half, and inline 0.5 reads most clearly. I'm leaving the branching and the calls to _applyPlotsMarginRectangle and _layoutCoordinateSystemViewRadialCallback alone.

A test should pin down a few things. For a given center and radius, the plot area and the coordinate-system rectangle should be exactly a 2r square centered on the center. After the margin or innerMinSize adjustment, the radius should equal half the smaller side and the center should be the rectangle midpoint on the longer axis. A radius just above 1 should stay positive after the shrink. The minimum-size enforcement should keep the expanded rectangle centered on the original one. The outer-space adjustment should move the center by exactly half the imbalance in the correct direction.